The module does not build. Several of its partial files declare the same members, types and module-level variables that Module1.vb or Module1.10.vb also declare, so the compiler reports duplicate definitions. Other code also seems to use view-trigger names and search-message names that the `VT` enum and the settings structure do not provide. What I want is a project that compiles, with one live declaration of each item. Older view-trigger names should keep working and mean the same values as the current ones. Values that are already stored must keep their meaning.

Today the `VT` enum ends at `PreviewTab`, `PreviewBitmap` and `DBMS`. Earlier in the enum it has `FileList`, `CommandLine`, `LastViewed` and `Groups`. The OS enum, with `Win81 = 13` and `Win10 = 14`, is also declared in Module1.vb. `File_Type_Info` is also declared in Module1.10.vb. The sibling partial files repeat module-level declarations such as `frmMain`, `MsgWindow`, `PostMessage`, `FL_Wind_Collection` and `GroupsObj`, which Module1.vb already holds. Because they are all partials of one module, every repeat is a compile error. The structure that holds `ViewTrigger As VT` has no message constants, but search-thread handling probably expects names like SEARCHDONE.

For the duplicates, I wrap the extra copies in `#If False` blocks and add a note saying which file's copy is built. I prefer this to deleting them: the build sees one definition, and the text stays easy to compare. For `VT`, I append the missing standalone names (`VT_None` through `NotSet`) after `DBMS`. Appending keeps the implicit values of the existing members unchanged, so stored values still mean the same thing. The legacy names become explicit aliases, such as `VT_Files = FileList` and `VT_CMDLINE = CommandLine`. An alias is numerically equal to its target, so comparisons and Select Case branches agree whichever name is used. Renaming every call site would be riskier. VB allows duplicate enum values, so the aliases are legal.

I nest `MESSAGE_CONSTS` inside the structure and add a `MessageConsts` field, so callers can probably reach the constants through the settings instance. Each constant is defined as the matching `SearchThreadClass.MSG_TYPE` value, including the existing spelling `TASK_COMPETED`, so the search thread's posts and MsgWindow's handling cannot drift apart. Nearby call sites also need fixing. `ViewFile` now gets `VT.CommandLine` explicitly. `PreviewObj.item(i)` becomes `CatalogTaskFolder(i)`. `Data_FLEvent` gets the `IntPtr` rather than `ToInt32`. Tests should check that the build succeeds, that each alias equals its target, and that each `MESSAGE_CONSTS` member equals its `MSG_TYPE` counterpart.